UPS rate quotes break in two ways. When a shipment has several package rows, the request sent to UPS carries extra empty (null) package entries. When the UPS reply has no RatedShipmentAlert, or has a single alert object instead of a list, reading the rating reply fails. Quotes should go out with only the filled package and read these replies cleanly, so rating keeps working.

Today the rate request sizes objrate.RateRequest.Shipment.Package by table.Rows.Count from getPiecesDetailsRate, but only slot 0 is filled. Every extra slot is serialized as null, which UPS probably rejects or misreads. I want the array to have at most one slot. Math.Min(table.Rows.Count, 1) does that and keeps the zero-row case as it is now: writing slot 0 still throws and the catch still returns an empty string. Filling every slot from each row would be a bigger change, because the package is currently built with fixed weight and dimensions whatever the rows say. So I am only dropping the trailing nulls here.

On the response side, jResponse4["RatedShipmentAlert"].ToString() throws a null reference when the key is missing. The code after it expects a JSON list of Code/Description pairs, so a single object would fail to deserialize. I will treat a missing alert as "[]", wrap a lone object in brackets, and pass an array through unchanged. Tests should check four things: several package rows produce exactly one non-null package; a reply without alerts parses; a single-object alert becomes a one-item list; and an array alert still parses as before.